Clients can ask the GeoStream server for streets of a given type only within a bounding box. We also need to query streets of a given type from a list of LatLon points, the same way street links are already queried by points. This lets callers work from point sets instead of rectangles.

Today the service offers a QueryStreets call that takes a bbox and a type string. It runs CheckAuthorization, parses the type with Enum.Parse into StreetType, and hands DataQuery.QueryStreets to PerformDataQueryOperation. QueryStreetLinks already accepts LatLon[] points, so a point-based street query fits the existing API. I'll add an overload that takes LatLon[] points and the same type string and follows the bbox version step for step: authorize, parse, delegate. That keeps authorization and error handling consistent. The data layer probably needs a matching DataQuery.QueryStreets(points, StreetType), which I'll add or confirm.

Both methods share the JSON-RPC name "QueryStreets". I still need to check that the dispatcher picks the right one from the parameters; if it doesn't, I'll need a separate method name. As with the bbox call, an unknown type string makes Enum.Parse throw. Tests should cover a point query returning the expected streets, a bad type string failing as it does for bbox, empty point arrays, and the existing bbox call still resolving correctly.